The wheel browser's inspector still offers a toggle for destroying all models instead of keeping the ones in common, but both display paths, single item and group, always discard every previously displayed copy. The toggle misleads whoever configures the component, and the same cleanup is written twice. Remove the option and keep one consistent cleanup, with no change to what users see.

When a single item is displayed, the code destroys every entry in m_currentListOfDisplayGo. When a group is displayed, it runs the same destroy loop and then clears the list. The comments in both places say each item or child always gets a fresh copy, so nothing is ever kept in common. That makes m_destroyAllModelsInsteadOfKeepingTheOnesInCommon meaningless. It is probably not read anywhere now, but I still need to search the project for references before deleting it. Removing a serialized field is harmless: scenes and prefabs that stored a value for it just carry stale data, which Unity ignores.

I could keep the flag and branch on it, but there is no "keep in common" path left to select, so that would only keep dead configuration around. Instead I move the loop and the list clear into one private helper and call it from both places. Then the two paths cannot drift apart, for example by one forgetting to clear the list. A test should check that after displaying a single item, then a group, then a single item again, every earlier copy is destroyed and the list holds only the new copies, with nothing duplicated or leaked.